Reusing a recently found destination point sometimes skips validation. When the caller does not ask for a recheck, a cached point that is explored is returned without checking it against the biome and distance band. A failed lookup also stops the search early. Cached points should always be revalidated, and a fresh search should follow whenever the cached point fails or is missing.

Right now, when `recent.Found` is true and `NativeBridge.IsExplored(map, recent.Point)` holds, the cached point is returned without validation whenever `recheck` is false. The `Validate` call only runs when a recheck is requested. A second guard also returns false as soon as nothing was cached and `recheck` is false, so the search below never runs. The result is that a stale point, one no longer matching the biome or the `min`/`max` band, can come back as a destination. And a valid destination elsewhere can be missed just because the cache was empty.

I'll make the `Validate` call unconditional, passing the band flag from `CentreRules.InBand` on the point's radius as it does now. I'll also drop the early return, so both a failed validation and an empty cache fall through to the scan for `selected`. The `recheck` parameter may become unused here, and its callers still need a look. Tests should cover three cases: a cached point that is explored but out of band gets rejected, an empty cache still searches, and a valid cached point is returned unchanged.